Each shared source's type name is typed out as a string in two places: in the class's constructors and again where the source factory registers it. The two copies can drift apart unnoticed. Saved projects depend on these names to rebuild their sources with the right ids. Each class should own one authoritative type name that both the class and the factory use, with the current values unchanged.

Today both `SharedTCPClientPort` constructors pass the literal "SharedTCPClientPort" to the base constructor, and the factory registers the same literal with a pair of lambdas: one for a new source and one taking a persisted id. Nothing ties the two strings together. A typo or rename in either copy would probably make a loaded project fail to find its source type. I'll give each source class a `TypeId` constant, use it in both base calls, and have the factory register with `SharedTCPClientPort.TypeId` and the matching constants on the other port classes. A constant is better than something like nameof, because the stored value must not change.

The merge source is the edge case. It is registered as "SharedMergeSource" while the class is `SharedMergedSource`. I still need to check what string that class passes to its base, and make its constant keep the value projects already hold. The RS232, UDP, Xbee and TCP server ports need the same constant and constructor update. A test should assert, for every registered source, that the registration key equals the type identifier a new instance reports, and that a project saved and reloaded keeps its source ids.